The version enums are referenced three different ways: nested as GameVersionDef.VersionEnum, through a using alias, and through "using VersionEnum;" as if it were a namespace. Some settings, such as the server type, are also still plain strings. I want one top-level VersionEnum that every file uses the same way, so regional build settings are typed and consistent. Ride-panel behaviour must stay exactly as it is.

In this ride controller, both switches on VersionInit.Instance.versionVo.rideType use cases qualified as GameVersionDef.VersionEnum.RideType.Stone and .Advance. One switch toggles the obj_btn buttons and the other fills rideCell or computes totalPage. VersionEnum is becoming a top-level static class that holds the nested enums. Files that used it as a namespace move to "using static VersionEnum;", and the file that aliased it drops the alias. Once that happens, the GameVersionDef qualifier no longer resolves here. I could add a local alias to keep the long names working, but aliases are being removed elsewhere, so writing VersionEnum.RideType directly keeps every file consistent.

The branch logic itself stays untouched. Only the case labels change, so Stone and Advance still run the same code. I still need to check that versionVo.rideType is declared as VersionEnum.RideType, probably alongside serverType becoming VersionEnum.ServerType. I also need to search for any remaining GameVersionDef.VersionEnum references. The project compiling is the main check. A test should confirm that each rideType value still picks the same button visibility and cell layout as before.